In the catalog-position setup, the local variables that hold the agent data and the supplier data have cryptic two-letter names (aA, sA). They are hard to read and to tell apart. They should have descriptive names, and behaviour should stay exactly the same.

Right now the code fetches `catalogItem.Manager?.GetData()` into `aA` and `catalogItem.Supplier?.GetData()` into `sA`. Each result is then passed to `Fptr.SetParameterAsync` under `CatalogPositionAgentData` or `CatalogPositionSupplierData` when it is not null. The names say nothing about what they hold, and `aA` is especially unclear because it comes from `Manager` but is used as agent data. I'll name them `agentData` and `supplierData` to match the driver parameters they feed. That keeps the link to `AtolDriverParameters` obvious without having to trace `Manager` back.

This is only a rename of two locals, each scoped to this method, so nothing else should need to change. The `throw new NotSupportedException()` guards just before each read stay as they are. So do the null checks and the call order. No new test is required, but the existing build and any tests that cover catalog-position setup should still pass unchanged.